The page that builds the selectable list rows and the attachment tiles has a couple of small rough edges. One comment points readers the wrong way to where the default unchecked glyph is set. The tile sizing looks up the attachments container by name at runtime even though the page already holds a direct reference to it. Both should be tidied, with no change in behaviour.

The comment on the IsSelected data triggers says that if the binding yields neither "True" nor "False", the unchecked glyph "set below" stays. As I read the method, the unchecked glyph is assigned to checkButton before the triggers are added, so the comment should say "above". In the attachment code, each attachmentItemGrid binds its HeightRequest and WidthRequest to the Width of the attachments container through divideConverter, with attachmentsPerRow as the parameter. That keeps each tile square. The source is fetched on every item with FindByName<VisualElement>("attachments") into a local variable. The named element is probably already available as the page's attachments field, so the string lookup is redundant. It would also hand the Binding a null source without any error if the name ever drifted.

I'll drop the local and pass attachments straight to both bindings as the source, and leave the converter, the parameter and the binding mode as they are. One edge case needs a check: the field must be populated by the time this code runs. That holds if it runs after InitializeComponent, which it should, since the name lookup depended on the same tree. The same clean-up pass touches the other files too: a redundant loggedIn guard, stray double semicolons after PrefixModuleID, and a throwaway HeaderMetric copy. A test or manual check should confirm that tiles still come out square and scale with the container, for example 100×100 tiles for a width of 300 and three per row.